The private methods in FeatureGridPanel that raise its events have names like OnClicked, OnSorted, OnFiltered and OnRowSelected, which do not match the events they actually fire (map changed, query requested, spatial query requested, save requested). Names should say what each raiser fires, so callers are easy to follow and hard to wire to the wrong event.

Several raisers in this panel fire a public event that has nothing to do with their names. OnClicked fires the map-changed notification from the workspace-change handler. OnSorted raises gridClosedHandler, which backs AddQueryRequested. OnFiltered raises the filtered delegate, probably the spatial-query event. OnRowSelected and OnRowActivated fire the save and save-as requests, and OnNavigated fires open requested. So RequestTablePreview looks like it selects a row but actually raises SaveRequested with SelectedMapTab. I rename each raiser after the event it fires: OnMapChanged, OnQueryRequested, OnSpatialQueryRequested, OnSaveRequested, OnSaveAsRequested and OnOpenRequested. I also rename rowSelected and rowActivated to saveRequestedHandler and saveAsRequestedHandler and fix the doc comments that name them.

Renaming the call sites is better than leaving the names and adding comments, because a comment at each call would drift again. Nothing public changes and no behaviour changes. Every call site in the other partial files, including the context-menu handlers, has to move with the rename or the build breaks. A test should check that RequestTablePreview still reaches a handler added through AddSaveRequested, with the panel as sender. It should also check that OnRequestMapRefresh and OnRequestLayerRefresh still reach the query-requested and spatial-query-requested subscribers.